When slenderness results from several stiffener spans are collected into the shared results list, every call re-stamps the whole list with the current panel. It also rounds the earlier entries again. Results from earlier panels end up with the wrong panel name and ID and get rounded more than once. Separately, when a span has no ice-class results, the ice routine stores the result that the caller passed in, so a stale result from a previous span is recorded again. Each span's results should carry only their own panel and be rounded once, and a span with no ice results should store nothing.

In Get_span_slenderness, the span's SlendernessResults are appended to the shared slendernessResultsStiffenerSpansArray. The loop then runs iC from 0 up to the new Count, so every entry in the list gets this panel's PanelScriptID and Name and goes through the rounding step in the loop body again. Because the list is shared across calls, earlier panels' entries are overwritten and rounded repeatedly. The fix is to record Count before AddObjectList and start the loop there. The loop should touch only what this call appended. iTem and iC are ref parameters, so the caller still sees iTem as the total count and iC ending at iTem. If the span contributes nothing, the loop simply does not run. Clearing the list each call is not an option, because the list is meant to accumulate.

In Get_span_ice_, iceClassFrameResult is a ref parameter that is only assigned when both GetMin results are non-null. When they are not both present, whatever value the caller passed in survives the call. The later non-null check then stores that stale result again. Resetting iceClassFrameResult to null at the start makes "no ice results" mean "store nothing". The tie rule stays as it is, with the section modulus result winning on equal ratios. Resetting at the call site would not be enough, since every caller would have to remember to do it. Whether any caller relies on the old carry-over still needs a look.

Tests should cover two paths. Call the slenderness routine twice with different panels and check that the first panel's entries keep their panel name and ID and their values are rounded only once. Call the ice routine with a non-null incoming result on a span without ice results and check that nothing is stored and the ref comes back null.